The agendable repositories in ValdeRix no longer build against the updated Webfeel library. The role enum is now reached differently, several role names have changed (the emergency and surgical agendable roles, for example), and the agendable IO lookups (get-all, search by text, legacy search by external ID) now expect the caller to say which role it is querying. The plain agendable repository has to follow these changes so it compiles again and keeps returning the same agendables, filtered by company and external ID as before.

The repository calls agendableIO.GetAll, Search and SearchByExternalIDLegacy with only filters: empresas, desc, and the ExternalID, EmpresaID, ApellidoNombre and RolRelatedIDs group. It imports Zenmevo.Webfeel.Models.Enums as a namespace. The library now exposes Enums as a static class, so the import has to become a static using of Zenmevo.Webfeel.Models.Enums for Roles to resolve unqualified. The emergency and surgical repositories pass Roles.AgendableEmergencias and Roles.AgendableQx positionally, which suggests the agendable IO methods now take the role as their first argument. Here I pass Roles.Agendable. GetAll takes the role first and the company list under the named parameter Empresas. Search takes the role and desc positionally. The legacy external-ID search takes a RoleIDs list, which I build with Roles.Agendable as its only entry.

I also bring in Zenmevo.Webfeel, as the sibling repositories do. The return types are written as Models.Agendable, so once that namespace is imported, Models probably becomes ambiguous or resolves to the wrong place. An explicit alias Models = Zenmevo.Webfeel.Models keeps those signatures pointing where they did. Rewriting every signature to fully qualified names would also work, but the alias is much less churn. The withStampData flag in SearchByExternalIDLegacy still goes only to the mapper, not to the IO call, and that stays as it is.

Other files change with this. The two sibling agendable repositories need the renamed roles. The Expreso service uses different role names for coverage, plan and company relations. The service that builds patient keys changes its key prefix too. Those lines I still need to check case by case. A test should pin down three things. GetAll with a list of companies returns only agendables in the Agendable role for those companies. Search by description does not pick up emergency or surgical agendables. The legacy external-ID search still honours EmpresaID and RolRelatedIDs.